In SyraRia.Icons, the check that decides whether accounts are matched by SID or by name and domain keys off the wrong SDK type. SID matching should switch on only under the Windows biometric SDK, so that it agrees with the datastores and profiles.

Today the icon code reads the SDK type from the COAE singleton on every lookup. It returns true, meaning match by SID, only when that type equals eSDKType.SyraRiaOAE. The datastores have their own IsSIDUsed checks, and those key off other values: LIVEAGENT in FPLDS and SdkTypeLocalCredentialsActiveDirectoryAuthorization in EDS. That means the parts of the product probably disagree on whether a given account is identified by SID. The intended rule is that SIDs are used under the Windows biometric SDK, which is eSDKType.SDK_WBF. I will switch the comparison to that value and apply the same change in the sibling Icons file and in each datastore check, so every caller follows one rule.

I keep reading the type at call time rather than caching it, because the existing comment states that the matching rule can change while the program runs. The using directives for SyraRia.OAE.Common and SyraRia.OAE.DAO appear unused here, so I will drop them. I still need to confirm that nothing else in this file depends on them. A test should set the SDK type to SDK_WBF and expect true, then set any other type and expect false. It should also flip the type between two calls and check that the second result follows the change.